In the global macro variables window, actions that work on the selected rows go wrong once the grid has been sorted by a column. The rows the code acts on are not the ones the user picked, so edits or deletes can land on the wrong variables. Separately, the window can subscribe to the global-variables change notification more than once when it is shown repeatedly, which leads to duplicate refresh handling. Selection-based actions should always affect exactly the rows the user chose, whatever the sort order. The window should listen for changes only once.

Today, when cells are selected, the code takes the cell's DataRowView, looks up that row's index in m_item_source.Rows, and then uses that index into VariableDataGrid.Items to find the item to select. Collecting the selected rows works the same way in reverse. It takes each selected item's index in VariableDataGrid.Items and uses it to read m_item_source.Rows. Both steps assume the view order matches the table's row order. A comment even says so. Once the user sorts a column, that is false, and the two indices point at different rows. The fix is to stop translating through indices. The selected cell's Item is already the row item, and a selected DataRowView already carries its Row. The old bounds check on index was there to skip the DataGrid's new-entry placeholder. That placeholder is not a DataRowView, so a type check replaces the range check naturally.

The subscription bug is simpler. The !m_am_subscribed guard exists, but the flag is never set to true before += OnGlobalVariablesChanged. So every time the window becomes visible it adds another handler. I set the flag when subscribing. I also widen the hide test from == Collapsed to != Visible, so a Hidden state is treated as hidden too. Whether the unsubscribe path resets the flag still needs a look.

A test should sort the grid, select specific rows and check that the collected DataRows are exactly those rows, with the placeholder row excluded. Another test should toggle visibility several times and confirm that one change notification triggers a single refresh.